Two coaching-screen tests are fragile. The "empty list, can create" case signs in as the admin, who may coach or own seed sessions. It should show that any account whose user type ranks above a player's schedules like a coach. The student check bans the text "saveButtonText" anywhere on screen. It should fail only if the create-session popup's save button appears.

The empty-list test currently signs in with admin@knights.test and expects both the "You have not created any Online Coaching Session" message and a "Create Session" save button in the cloned CreateCoachingPopup. That only holds if the admin coaches none of the seed sessions, and the admin is an odd choice anyway. I want an account that is plainly not a coach of any seed session but whose userType still ranks above a player's. The arbiter account, arbiter@knights.test with password arbiter1, fits. I'll add a short comment saying why, so the choice isn't mistaken for arbitrary.

In the student test, asserting that "saveButtonText" appears nowhere is too broad. Any other view that has a save button would make the test fail even though the student rightly has no create popup. I'll narrow the assertion to the full path CreateCoachingPopup(Clone)/BasePopupPrefab(Clone)/popupView/saveButton. That pins down exactly the thing students must not get. I still need to confirm that this path matches how the popup is cloned in the hierarchy, consistent with the CreateView replacement used above.